The level-building helpers in WorldTests can't be used outside that class. They build a level with ground, checkpoint, camera and player, and they also cover actor bodies, sleepers, colliders, skeletons, new-game data, stepping, walking, feature changes and hits. Enemy rules (job 9) and collectibles/quests need suites of their own, and those suites have to build the same scenes. Today each would have to copy the builders or be packed into WorldTests. The builders and the current player should be shared with other test classes in the same test assembly, and their behaviour should stay exactly as it is.

WorldTests holds every scene builder as a private member. Obj makes a game object that starts asleep and is collected into s_roots. Box adds a BoxCollider2D. Skeleton fills a SkeletonDataAsset with animations. Body<T> gives an actor its position, body and weapon colliders. NewGame registers the main quest order and game variables, then starts slot 0. Quest builds QuestData. Level registers the "C01_L01_P01" scene, builds it, runs the caller's extra build, and wakes all roots together. The class also has Sleeper, Steps at 1/60 s, Walk, Change and Hit. All of this is fine inside one class. The problem is that I want EnemyTests and LootTests as separate files, and they can't reach any of it.

The least invasive fix is to make these helpers internal. The static ones (Obj, Box, Skeleton, Body, NewGame, Quest, Sleeper, Steps, Change, Hit) can then be brought in with `using static WorldTests`, so call sites in the new classes read the same as the existing ones. Level and Walk are instance methods because they rely on m_player, which Level fills in. So the new classes will hold a WorldTests instance, call Level through it, and read m_player. That means m_player also has to be internal. A property would be tidier, but a field is enough inside a test assembly.

I considered two other routes. One is moving the builders into a shared static helper or base class. That would touch every existing test in WorldTests and turn one file into a large rewrite. The other is a base class the new suites inherit from. xUnit builds a new instance for each test either way, so inheritance would work, but the builders mix static and instance state, and composition keeps the ownership plain. Keeping the members where they are and widening their access changes nothing in WorldTests itself.

Some care is needed. s_roots is static and stays private. Obj adds to it and Level's scene callback clears it, so a suite that builds objects outside Level will leave them waiting in the list until the next Level call. Tests that run concurrently would share that list. I should check whether the test assembly runs test classes in parallel; probably it has to stay serial because the game singletons are shared too. The WorldTests constructor calls GameRun.Restart(), so a field like `new WorldTests()` in EnemyTests or LootTests also resets the game for each test, which is what those suites want. Set and Add, used alongside these helpers, come from SceneFile and presumably are accessible already; that still needs a look.

Other files move alongside this. EnemyTests and LootTests are the new suites built on these builders. The level-object tests also gain a generic TrackPlatform<T> so that FollowingTrackPlatform subclasses can be built. None of that affects the visibility change here.

As for tests, nothing new should be written for the visibility change alone. All existing WorldTests cases must behave as before. The proof that it works is the new suites themselves: for example, a crystal turret placed through Level and Obj should fire the expected number of shots within 120 steps with no simulation exceptions, and the loot tests should record catches through the same shared level.